The zombie script, along with a few related scripts, has accumulated redundant Unity idioms that make the code noisier than it needs to be. One variable is computed and never used. Positions are rebuilt from their own x, y and z components when the original vector would do. Components are reached through a needless `.gameObject` hop. Results of `Instantiate` are cast even though they are already typed. I want this cleaned up without any change in gameplay, so the code is easier to read and maintain.

In the zombie's raycast block, the method computes a `back` direction with `transform.TransformDirection(-Vector3.forward)`. Nothing in the surrounding code reads it; only `forward` feeds `Physics.Raycast`. `TransformDirection` has no side effects, so I can drop the variable entirely. In the car-hit branches, `thistrans.position` is set to a new `Vector3` built from `Hit.gameObject.transform.position`'s x, y and z. `Vector3` is a struct, so assigning `Hit.transform.position` directly produces the same copied value. `Hit.transform` already goes through the collider's component accessor, so the `.gameObject` detour adds nothing.

The two `Instantiate` calls that spawn `bloodEffect` and `DeadZombie` end in `as GameObject`. That cast is redundant if those fields are declared as `GameObject`, because the generic overload of `Instantiate` then returns `GameObject`. I still need to check the field declarations. If either field is typed as `Object`, I have to keep the cast or retype the field, otherwise the code won't compile. I'm also shortening `Hit.gameObject.transform` to `Hit.transform` in the kill-effect spawn, for the same reason as above.

Other scripts get the same treatment. `GameObject.Find(...)` already returns a `GameObject`, so calling `.gameObject` on it before `BroadcastMessage` is pointless. A `Find` that returns null still produces a NullReferenceException either way. `GetComponent(typeof(Transform)) as Transform` in the camera shake becomes the generic `GetComponent<Transform>()`.

A test should pin down that behaviour is unchanged. On a car hit, the zombie should snap to the trigger's position. The blood and dead-zombie effects should appear at the hit transform and be destroyed after the same delays. The ad broadcasts should still reach their receivers.